The test that checks the strip's Low/Normal/Good tier weights for Russian and English overwrites the item names in the shared case tables before drawing. That edit persists beyond the test, so later tests may see corrupted item data, and the test never checks the real items. The tier counts should come from the strip as the game builds it, with the case data left untouched.

Today `TheStripFollowsTheRussianAndEnglishTierWeights` calls `OnlyTiers` after each `Start`. That helper renames every entry in `Roulette.ws[0]` and `Roulette.wsEng[0]` (Low, Normal and Good) to its tier name, so `Draw` can map each tile's `ItemInfo.ItemName` to a tier with `IndexOf`. These are static arrays, so the renaming likely outlives the test and leaks into anything that later reads item names. `PlayerPrefs.DeleteAll` does not reset them. It also means the weights are checked on fake data rather than the real items.

I'll drop `OnlyTiers` and classify each strip tile from the `GameObject` name. The strip tiles are probably already named with a tier prefix, and I need to confirm that in the strip-building code before relying on it. `Draw` will use `FindIndex(item.name.StartsWith)` over "Low", "Normal" and "Good". None of these prefixes is a prefix of another, so a match can't be ambiguous. A tile that matches no prefix gives -1, and the counts array then throws, so an unexpected naming scheme fails the test loudly instead of skewing the counts. The `InRange` bounds for both languages stay exactly as they are.